In PlayerMove, the field that records which way a hit pushes the player is called stunDist, and GotHited takes a parameter named only `a`. The name suggests a distance, but the value is really a knockback direction (-1 or 1, with 0 meaning the push is done). The names should say what the values mean so the stun and knockback logic is easier to read and maintain.

Right now GotHited(int a) sets stunedTime to 0.1, sets stunned, copies `a` into stunDist and zeroes the velocity. The stunned branch of the update logic then checks stunDist. At -1 it plays damageSound, applies a leftward impulse of 100 and turns the sprite red. At 1 it does the same with a rightward impulse. After that it sets stunDist to 0 so the push happens only once. The field never holds a distance, only the int GotHited was given (normally a sign) or the 0 "done" marker, and `a` tells a reader nothing. The doc comment has to explain what `a` means.

I'm renaming the field to stunDirection and the parameter to direction, and updating the comments to match. I'm keeping the int parameter and the -1/1/0 encoding. Switching to an enum or a bool would also change the callers, and this is meant to be a rename with no change in behaviour. GotHited stays public with the same signature, so callers such as enemyAttk still compile, because parameter names don't affect positional calls. Any call that passes the argument by name would need a look. Since the field is private, every reference to it is in this class. Nothing should behave differently: a test hitting the player with -1, 1 or another value should still get the same impulse direction, red color and stun length.